Two of the menu flow tests check the visible state at the end but do not check whether anything was logged as an error along the way. One covers the GDPR/daily reward path that ends with 700 total cash. The other covers the level load that asks for an interstitial. A run that throws or logs an error can still pass. The settings panel check should also report which object is still active when it fails. Today it only says "false".

In the menu tests, the GDPR-accept case ends by checking flags and the TotalCash pref of 700. The level-start case ends by checking the loaded level, SelectionLevel.imageCount and the interstitial count. Neither looks at Host.Errors, so an exception logged during those frames goes unnoticed. Other test files already end their scenarios with Assert.Empty(Host.Errors). I'll add that same final check to these two tests so the menu suite follows the same convention. Any hidden error then fails the test.

The settings check currently wraps a LINQ Any over the array of GameObjects in Assert.False. That gives no useful message on failure. Assert.DoesNotContain with a predicate checks the same thing, that none of the objects is active, and prints the collection when it fails. Behaviour is unchanged otherwise.

The new error assertions could expose real errors in the menu code. If they do, that is the point, but the failure needs investigating rather than loosening the assertion. Errors logged before each test's final assertion count against it. Whether Host.Errors is cleared between tests still needs a look, probably in GameTest setup.